In the workflow designer, if anything fails while preparing the outgoing HTTP request (getting the request stream, writing the JSON body, or starting the response call), the exception escapes the async callback and the user sees nothing. Such failures should reach the UI the same way response errors do.

Today `RequestCallBack` runs on a thread-pool thread as the completion of `BeginGetRequestStream`. It sets the content type, calls `EndGetRequestStream`, writes and flushes the body, then calls `BeginGetResponse(OnResponse, realRequest)`. Nothing in it is guarded. If the server is unreachable, `EndGetRequestStream` can throw, and so can the write, and an exception thrown there never reaches the designer. The request just dies silently, or worse, it takes the process down as an unhandled background-thread exception.

There is already a path for this: `GetResponseError` is posted through `_syncContext` to show errors on the UI thread. So I wrap the whole body of `RequestCallBack` in a try/catch and post the exception to `GetResponseError`. I don't invent a new error handler. Catching broadly is deliberate, because any failure at this stage means the call failed. I still need to check that `GetResponseError` accepts an arbitrary `Exception` as its state and not only a `WebException`. A test should point the designer at a dead endpoint and confirm that the error surfaces on the UI thread instead of vanishing.